The payroll base-settings forms in the Acc.Pay.Paye area do not agree on input history. On this form the contract-type code and name fields, the four Article 131 amount fields and the annual Eidi tax-exemption ceiling field all use a restricted history mode. Sibling forms use other modes for the same kind of fields. These are reference settings that are entered once, so remembered history adds noise and the mixed behaviour is confusing. The wanted outcome is that none of these fields keep or offer input history, here and in the related Paye forms.

Right now the designer code for this form gives seven controls the history mode `CL.General.HistoyType.DisableNoOne`. They are `txtNameGharadadType`, `txtCodeGharadadType`, `txtMade131Mablag1` through `txtMade131Mablag4`, and `txtMade131MablagMoafiatEidi`. I don't know exactly what that mode does inside the CL controls, but by its name it is some partly enabled kind of history. Each of these controls already has `HistoryString = null`, so no history key is configured for them. Keeping any history mode on them is therefore at best pointless and at worst inconsistent.

The need goes beyond this form. The sibling Paye forms use `StaticData`, `All` and `Character` on the same contract-type code and name fields, and on combos and amount boxes such as `cmbTasirBonInFishHogug` and `txtSaatDarMahEzafeKari`. Every one of those values is going to `None`. These are configuration screens where a value is typed once per fiscal database. History suggestions do little here, and they probably leave stale entries behind.

The simplest fix is to set `HistoryType = CL.General.HistoyType.None` directly on each control in the designer code. I could instead change the default inside the shared CL control, but that would change behaviour in every module that uses those controls, well outside the payroll settings. Setting the mode in the form's constructor at runtime is another option, but it would hide the setting from the designer and leave the designer value misleading. Editing the designer value keeps the property grid truthful. The enum name `HistoyType` is oddly spelled, but it is the existing type, so I leave it alone.

I change nothing else on these controls. `InsertVirgol` stays false on the two contract fields and true on the amount fields, so thousand-separator formatting on the amounts is not affected. `LabelText`, `Location`, `Control1ShowHide` and `CurrentNamingControlDataBase` also stay as they are. One thing still needs a look: whether any code-behind for this form, or a shared base form, sets `HistoryType` or `HistoryString` at runtime and would override the designer value. I should also check that `None` really disables history rather than falling back to some default.

Beyond this file, the other Paye settings forms need the same edit so the whole group ends up consistent. That covers the overtime and shortfall form with `cmbRuzaneDarMahKasrKari`, the form with the payslip-effect combos, and the one with `txtZaribBimeMoafiatMantaghe`. Any other Paye designer files with history modes on these fields should get the same treatment. I should open each edited form in the Visual Studio designer once, since it can rewrite property values on save, and make sure the designer keeps `None`.

A test should pin down that every one of these controls reports `HistoryType` equal to `None` after `InitializeComponent`. That check is cheap to write by reflecting over the form's controls. It also catches a later designer save that quietly brings back an old mode. A manual check is also worth doing: open the form, type into the code, name and amount fields, then save and reopen. No history suggestions should appear, and the amount fields should still show separators and save the same values as before.